Generating the report fails whenever an employee in the "not in scheme" group has no join date or no leave date recorded. The whole report errors out and an error dialog appears. Employees with a missing date should still appear, with that date left blank. A truly unreadable date should still raise the error as it does now.

When the not-in-scheme rows are built, DateTime.Parse runs on employee.SummaryJoinDate and employee.SummaryLeaveDate for Date1 and Date4. Its comment says a null, empty or unreadable value throws and the error surfaces in the dialog in DoReport. A missing date is a normal case for these employees, probably most often the leave date of someone still employed. It should not abort the report the way corrupt data does. So I will check with string.IsNullOrEmpty and yield a null DateTime? in that case, and parse otherwise. I am not using TryParse because it would also hide garbage values, and those should keep reaching the dialog. The cast on null is there so the conditional's type is DateTime?. Date2 already takes OptOutRequestReceived directly, so the DTO probably accepts a nullable for Date1 and Date4 too, but I still need to confirm that.

Whitespace-only strings still go to DateTime.Parse and throw, which matches the narrower wording I'm giving the comment. I'll update the comment to describe the new behaviour. I also need to check that the report layout shows a null Date1 or Date4 as blank. Tests should cover null, empty, a valid date and an unparseable string for each of the two fields.